The GMGResource class in the resource library still uses the old names for the GBasic error level and database driver enums: EErrorLevel.SERIOUS and EDBDriverType.SQL_SERVER. Other classes have already moved to the new naming, so the library no longer builds cleanly against GBasic. Reservation invoicing (077) now needs to reach this library, so it must build again. Every failure path should keep recording the same class, method, error code and severity as before, and the period checks should still format their dates for SQL Server.

In GMGResource, each lookup and availability check reports failure through GGRI.Error_Renamed.Init. It passes the message table, a group number of 4, a specific error code and a severity, which is always GBasic.GDeclaration.EErrorLevel.SERIOUS. The affected methods are FindResource, FindCustomer, FindReservation, FindMotherResource, FindTicket, FindCustomerReferenced, ResourceOccupedWithCapacity, ResourceOccuped, CustomerReserved, BelongToRefPeriod, FindFirstReservationInRefPeriod, FindRefReservation and AutorisedReservation. The period checks also build date literals through DateTimeVBtoSQL, and they always pass EDBDriverType.SQL_SERVER. The comment there says these are fixed to SQL Server, while inserts and updates use MDB.BaseType.

The problem is naming. GMPayment and GReservation are moving from ELError to EError, from EDAccessODBC to EAccess and from EDSQLServer to ESQLServer. So the GBasic enums probably expose the E-prefixed names now, and SERIOUS and SQL_SERVER no longer resolve. This file has to follow that naming. On the driver side the match is clear: ESQLServer is the SQL Server member, the same name GMPayment switches to. On the error side, the member that stands for the serious level is EErrorFatal. I still need to confirm in GDeclaration that EErrorFatal has the value SERIOUS had. If it does not, every Init call here would quietly change severity, and anything that reads the level to decide how loudly to report would act differently.

I am keeping this to a rename of the references. The date literals stay fixed to SQL Server, and I am not switching them to MDB.BaseType even though the inserts already use it. That would change the SQL produced for other back ends, and it is a separate decision that the existing comment records on purpose. For the same reason, I am leaving the odd behaviours that the comments describe. Leaf resources in FindMotherResource still fill an error record. FindFirstReservationInRefPeriod and the query failure in FindRefReservation still report under the BelongToRefPeriod method name. CustomerReserved still records its failure under the name CustomerOccuped. Error codes, group numbers, class and method strings, and the value arguments all stay as they are.

There are edge cases in ResourceOccuped. When there is a single overlapping row belonging to the same customer, it reports EReservationDone. Otherwise it reports EResourceOccuped. In the multi-row loop, it reports EReservationDone as soon as one row matches the customer. These branches only change the severity name, so which code fires still depends on the Trim comparison of customer codes. In FindCustomerReferenced there are two paths. More than one row reports EFindCustomerReferenced1. A failed referent lookup reports EFindCustomerReferenced2 and still returns the result of the inner FindCustomer.

Beyond this file, I need a project-wide search for any other use of SERIOUS, SQL_SERVER, ELError or the ED-prefixed driver names. Any leftover would keep the build failing. GMPayment and GReservation are being updated alongside this class, but other classes in the resource library may still use the old names.

A test should drive the library the way invoicing will. It should initialise GGR, create a resource with a size, create customers, and reserve overlapping periods. A second customer asking for an overlapping slot must be refused. The error record must then read class GMGResource, method ResourceOccuped, and the resource-occupied message. A slot that starts when the first one ends must be accepted. Within a referent's reservation, customers should share the resource up to its size. If the error level is exposed, I would also pin it to EErrorFatal, so that a wrong severity mapping is caught rather than hidden.